The lead-module integration test is flaky. When it creates its test module through Add_UpdateModuleDetails, the new module can receive an ID that the application treats specially, such as 296. When that happens, the test follows a hard-coded branch instead of the generic path it is meant to exercise, and it fails or checks the wrong behaviour depending on what is already in the database. The test setup should make sure the module it creates always gets an ordinary, non-special ID, so results are repeatable.

The test already handles this problem for fields. Before saving any fields, it inserts a placeholder row into DynamicModuleFields with FieldID 10000, and only when no field at or above 10000 exists. That way auto-numbered fields land past the fixed IDs the code branches on, such as 456, 1893 and 3342. The module, though, is created with ModuleID = 0 and gets whatever next ID the Modules table hands out. On a fresh or lightly used database that can be a small number, and some module IDs like 296 are also special-cased by the code. So the test can silently pick up module-specific behaviour.

The simplest fix is the same trick applied to Modules. Before posting Add_UpdateModuleDetails, insert a placeholder module with ModuleID 10000 and an empty ModuleName, but only when no module at or above 10000 exists, so the next generated ID is past the special ones. I prefer this over picking an explicit ModuleID in the request: ModuleID = 0 is the create path, and a nonzero value would probably mean an update. The guard keeps repeated runs from inserting duplicates, and the empty name should not collide with the lookup by name in GetModuleList, though I should check that nothing chokes on an empty-named module.

Since the comment now covers both modules and fields, I'll move it up to the first placeholder insert and mention both. A test should confirm that the module ID it gets back is at least 10000 on a fresh database.